If a player gives their age and later changes the device's region, the game can fail at startup. The saved age date was written in the old region's date format, and the new region cannot read it. Start-up should still reach the lobby. Asking for the age again is acceptable.

Right now, when Player_AgeGate is positive, the startup code calls DateTime.Parse on the Player_SetAgeTime string from PlayerPrefs. It compares the result with today's UTC date, and on a match it sets showAgePopup back to true. DateTime.Parse uses the current culture. So a date saved under ko-KR ordering probably fails to parse once the device is set to en-US, and the exception stops the scene build before the lobby. I'll switch to DateTime.TryParse. If parsing fails, the code treats it the same as "saved today" and shows the age popup again, so the player just re-enters their age. I'm choosing this over forcing an invariant culture on read. The read side alone can't tell which culture wrote an old value, and the writer of Player_SetAgeTime probably still needs a look.

The test should store today's UTC date formatted for ko-KR and switch CurrentCulture to en-US. It then rebuilds the scene, answers StageAgePopup with Button_OK, and asserts that the lobby is reached with no recorded exceptions. It must restore the culture afterwards.